Several helpers across the UI and mission code take a bool parameter named just `flag`. This includes the show/hide toggles in UnlockTypePanel, MissionControlCenter's ToggleItem, OiShowlPanel's warning and button toggles, and a few reward-panel setters. From the signature alone you can't tell what true means. The wanted outcome is that each of these parameters has a name that says its meaning, with no change in behaviour.

In UnlockTypePanel, the ToggleOjectActive overloads take a bool `flag`. The GameObject overload calls SetActive with it, but only when the object is non-null and activeSelf differs. The list overload and the Component overload just forward it. AddList also takes `flag`, and there it means something else: whether this panel's items go into the show list or the hide list. Its doc comment says "(flag true)", which tells the reader nothing. So in the toggles I'll rename the parameter to `active`, since it is the target active state. In AddList I'll rename it to `matched`, since it reports whether the panel matched. The summary comment gets updated to use the new name.

I'm renaming rather than splitting these into Show/Hide methods or adding enums. That keeps every call site valid, because they all pass the argument by position. Named-argument calls like `flag: true` would break, so I need to search for those. The same rename applies to the matching parameters in MissionControlCenter, OiShowlPanel, FirstPurchaseItem, CarParkGameRule and OneDayItem, each named for its own meaning. Behaviour must not change. A test should pin down that ToggleOjectActive still ignores null and leaves an already-matching activeSelf alone. It should also check that AddList still removes the item from hide and adds it to show when matched is true.